The coyote fighter AI, like the other fighter enemies, is written against names in the shared enemy-AI base that misdescribe what those members do: the per-update hook, the value it compares against its attack threshold, the state check and the state-setting call, the animation argument, and the size, owner and vertical-position accessors. The file needs to follow the base's corrected vocabulary, so it keeps compiling, its hook still overrides the real per-update method, and readers stop being misled.

Today the coyote fighter overrides UpdateChase. It reads an int from GetRandomRoll and calls IsActionReady on the attack key. If IsActionReady is true, the roll is at or below the constant threshold and IsOutOfRangeX is false, it calls StartAction with GetAnimDuration and GetAnimFrames and returns, so no move happens in that update. Otherwise it calls MoveTo with an X offset built from the target's and body's half sizes and a Y built from the target's vertical position plus its speed times a random factor. The base names are misleading: the integer is the current state's age rather than a random roll, the readiness check tests the current state, the start call sets a state, the first animation argument is a start frame, and the positional accessors are really radius, owner and depth. I am aligning with Think, GetStateAge, IsState, SetState, GetAnimStartFrame, GetRadius, GetOwner and GetDepth, which the other fighter and chimera AIs are adopting at the same time.

I am only renaming. Every constant lookup, the <= comparison, the range check, the early return and the MoveTo arithmetic stay as they are. I keep the local named roll to keep the edit small, although the MoveTo comment that calls Y random is still accurate because of NextDouble. The override has to match the base's Think signature exactly, or it will stop being called; I still need to check the remaining AI subclasses and any callers of the old names. A test should check that an in-range enemy at or below the threshold enters the attack state without moving, and that otherwise it moves to the same position as before.